Several invoice screens each repeat the same small routines: one computes the totals and then the payment split, and another fills the separate tax entry's accounts from the settings for the payment mode. The copies can drift apart, so a fix in one screen misses the others. Each screen should keep the same behaviour while the logic lives in one shared place.

On this form, GetInvTot calls document.Totals() and then document.Split(). The shared document object already has a Recalculate that runs exactly those two steps, but it is private, so every screen strings the pair together by hand. checkBox_CostGaidTax_CheckedChanged sets txtDebit5 and txtCredit5 itself. It reads checkBox_Credit to choose the cash or credit accounts from _InvSetting, and it leaves both empty when the tax box is unticked. Another form has that same block word for word. I will make Recalculate public and call it here. I will also give the document one method that takes the settings, the on/off state and LangArEn, and sets the slot‑5 accounts.

The shared method needs to read the credit box through Find("checkBox_Credit"), since it has no form field to use. It must keep the exact precedence of the old check: unticked gives empty; otherwise cash uses TaxDebit/TaxCredit and credit uses TaxDebitCredit/TaxCreditCredit. Call sites in the other screens switch over at the same time. A test should toggle the tax box in both cash and credit mode and check the two slot‑5 accounts each time.